When a player flips quickly between cards on the details screen, or closes it while a portrait is still loading, an older portrait load can finish last and replace the current card's image, or arrive after close and leak. Only the latest request should ever be applied, and stale results should be released.

Today DetailsCard calls CardPortrait.CreateAsync each time a card is shown. The callback disposes whatever m_cardPortrait holds and takes the loaded image. Nothing ties a callback to the request that started it. So if two loads overlap and the first one finishes last, it wins and shows the wrong unit. A callback that fires after the close path has already disposed m_cardPortrait would likewise install a portrait on a screen that is gone, and it would probably never be released.

I'll keep an int counter on the screen. Each request captures an incremented value, and the callback compares its value against the counter. On a mismatch it disposes the loaded image, if it is not null, and returns. The close path bumps the counter as well, so in-flight loads go stale. I prefer this to cancelling inside CardPortrait because it needs no change to that API, and a counter is cheaper than tracking each pending handle. A test should run two overlapping loads that complete out of order and check that the newer one is shown and the older one is disposed. It should also check that closing mid-load disposes the late result.